Playing a slot that belongs to a running tournament has no end-to-end coverage. Nothing checks that a spin counts toward the player's tournament entry or that the in-game tournament panel reflects it. We need a test that joins a tournament machine, spins once, and confirms the server records the spin and its score. On the panel, the player's row should show the updated spin count and the first-place star, and the first prize should read as the round's pool times its configured share. Without this, regressions in tournament ranking or prize display go unnoticed.

The tournament tests so far cover the lobby: the area detail panel, the player name and the "NO. 1" ranking label. Nothing covers what happens inside a game. In game there is a separate panel, cs_ngui_tournament_inGame, reached through cs_slot_main's getNguiTournamentInGame. Its rank and prize parts are lists of cloned rows. That is the surface a player actually watches while spinning, so that is what I want to pin down.

The scenario starts from the lobby and joins game 3 at bet 1, which slots.xml makes a machine of tournament 1. I wait for the spin button, take the panel, and read the server's round through GameServer.Tournament.RoundOf. The player may already have spins in that round, so I record the current spin count for guest001 rather than assume zero. After one click I wait until two things are true: the entry's Spins is one higher, and the first rank row's label_spin reads string 475, then the count, then "/ ROUND_SPINS". Waiting on both means the later assertions don't race the panel refresh.

For the score I don't want to hard-code a number. Instead I find the spin request the client sent after the mark: group 18, a first byte of 3 for the game, then the short CMD_SPIN_FAST. From it I read the line count, the bet and the multiplier, and multiply them into the stake. The entry's score must be at least that stake. The client's own copy, the last element of tournamentRankInfo in cs_main's tournament data, must equal the server's score. The row's rank/Sprite must be active with the sprite 1280X800_tournament_other_n01, which is the first-place star. The first prize label must equal GMethod.conversionCash of round.Pool times 10. That factor comes from the tournamentprize.xml share, 100000 over 10000.

Finding the rows needs a small helper. I search the panel's children, including inactive ones, for a list_anchor whose parent is named "panel_rank" or "panel_allPrizes". I keep only the children whose names end in "(Clone)", so any template child under the anchor is skipped. That takes LINQ, so the file needs System.Linq imported.

The edge cases are a player who already has spins from another test, and a panel that updates a frame later than the server. The spin baseline and the combined wait handle both. Picking the request with Single also checks that exactly one fast-spin request for game 3 went out. The test depends on the harness server already giving the player first place when they spin alone. If the prize share or the star sprite name moves out of its XML, this test will say so.